The concede, rematch and split pop-up code in the game fragment no longer builds cleanly against the current shared logging setup and project references. It still logs under the old game-activity tag name, which no longer matches how the rest of the Android views tag their log lines. It also carries a pile of imports for libraries and namespaces it does not use. The goal is for this code to compile against the current logging tags and to log every concede, rematch and split step under the game-view tag the other views use. Behaviour must stay the same.

This part of the game fragment handles the end-of-game flows: the concede confirmation and option pop-ups, the concede winner and timer, the rematch button and its reset, the declined-opponent message, and the split pop-up and its removal. Each of these methods writes a line through App.Logger.WriteToFile and uses GlobalApp.LogTags.GameActivity.ToString() as the tag, followed by a method label and roomName. The logging is the only thing here that touches the tag enum. The UI work around it (RunOnUiThread, clearing rLPlayAgainHolder and rlRematchWinnerHolder, disposing rematchTimer, the concedeTimer sharing) does not need to change.

The cause is that the log tag names are being brought into line across the views. In the other files that change with this one, INFO becomes Infos, GameFragment becomes GAMEFRAGMENT, and the game-activity logging in the lobby view moves to GAMEVIEW. TrackerName.AppTracker also becomes APP_TRACKER there. If the old GameActivity member is renamed or dropped in the enum, every call here stops compiling. So I am switching all ten call sites in this file to GlobalApp.LogTags.GAMEVIEW. I could keep GameActivity as a second name for the same value. That would leave two tags for one concept, and log readers would have to search for both, so a straight rename at the call sites is cleaner.

One visible effect is that ToString() on the enum now produces "GAMEVIEW" instead of "GameActivity". Anything that filters or greps the written log files by tag text will see these lines under the new name from here on. The method labels and the roomName suffix stay exactly as they are, so only the prefix moves.

The second half is import cleanup. MvvmCross.Droid.Shared.Attributes, MonoRummy.Translation, GoogleMobileAdsClassBind, Xamarin.Android.Crashlytics and PushwooshBindings are not used by anything in this part of the class as far as I can tell. Some of them probably point at bindings or namespaces that are no longer referenced, which would break the build outright. The lobby view now writes global::Pushwoosh to avoid a name clash, which suggests the Pushwoosh side of the references is shifting. I still need to confirm each namespace really has no consumer in this file before I drop it.

The riskiest removal is the alias Message = rummy.Message. Android.OS stays imported, and Android.OS has its own Message type. If any unqualified Message remains anywhere in this file, it would either quietly bind to the Android type or become ambiguous. I need to search the file for bare Message uses before dropping the alias. Aliases and usings in C# are scoped to the file, so other partial pieces of this fragment class keep their own imports and are not affected either way. The same check applies to System.Threading and Android.Text, which I am keeping because timers and text handling still appear.

For verification, the main check is that the whole project compiles with the renamed enum members. No reference to GameActivity, INFO or GameFragment should remain in any LogTags use across the Android views. A test or manual run should exercise a concede, a rematch and a split. It should confirm the log file records ShowConcedeConfirmation, ShowRematchButton, ShowSplitpopUp and the rest under the GAMEVIEW tag, still suffixed with the room name, and that the pop-ups behave exactly as before.